The slot event monitor and the token object collector subscribe placeholder no-op methods named "Whatever" so that their events are never null. Elsewhere they use one-letter names like `s`, `o`, `i` and `c`. These names hide what the code means and slow down review. Please give them descriptive names with no change in behaviour.

In the monitor constructor, `CardInserted`, `CardRemoved`, `SlotDisappeared` and `ThreadTerminated` each get a no-op subscriber, so raising them needs no null check. Those subscribers are three overloads all called `Whatever`, one per delegate shape. In the collector, `CardStateChanged` gets a fourth `Whatever`. Nothing about the name says "deliberate empty handler", and the comments have to carry the whole meaning. I'll rename them all to `EmptyHandler`. I keep the overloads rather than splitting them into separately named methods, because the delegate constructors resolve the right signature on their own, and one shared name says they all do the same thing.

In the same pass, the collector's short locals become what they hold. The `TokenObjectCollectorElement` constructor parameters become `slotId` and `tokenObject`, which now shadow the fields, so the assignments need `this.`, as they already have. The loop variables become `slotId`, `tokenObject` and `found`. These are all private, internal or local, so callers shouldn't break, though I'll still search the project for other references. No new test is needed. Existing tests of event raising with no subscribers and of enumerating collected objects should pass unchanged.